Loading inventory transaction records fails when a row has no reference id, because the empty IT_RefId value cannot be converted to a number. Rows without a reference should still load normally, leaving the reference id unset, so listings and reports stop breaking on them.

Right now the mapping code converts dt["IT_RefId"] with Convert.ToInt64 on its string form. For a DBNull value, ToString() gives an empty string, and Convert.ToInt64("") throws. One row with a null reference aborts the whole mapping. Every other field nearby is a plain ToString() assignment, so this numeric conversion is the one that breaks on a missing value.

I'll only convert when the value is non-null and its string form isn't empty. Otherwise I'll leave RefId__IT_refId untouched, so it keeps whatever ObjTrans was created with, probably zero. I'm not switching to Int64.TryParse. Text that is present but not numeric would then fail silently, and I'd rather still see that error. The mapping of RefType, Cleared and the remaining fields stays exactly as it is. A test should load one row with a null IT_RefId and one with a valid number. It should check that the first loads without an exception and the second maps its value.